The ant can get stuck "busy" for good. If an act it is doing is cut off half way, for instance when the ant is put away and brought back, or if a scene inside an act throws, the ant stops responding to things it should be able to use. Separately, when the caterpillar is given cotton while his idle turn is more than half way round, he falls asleep with his rings visibly twisted. Both should be fixed and pinned by the play tests so they do not come back.

Today the player's Run wraps each act in try/finally and trusts the finally to lower _acts, and the comment says Busy cannot stick. That trust is misplaced. Unity runs no finally when a coroutine is stopped or throws, so an act cut off by deactivation, or one whose nested scene throws, leaves _acts raised and Busy true forever. The fix is to step the act and each scene it waits on by hand inside Run, catching and logging an exception so the act simply ends. An OnDisable then zeroes the count when the object goes inactive, because its coroutines stop with it. Wrapping each nested scene in its own try/finally would hit the same Unity behaviour, so stepping by hand is the only way I see to notice a throw at any depth.

The caterpillar bug is smaller. His settle step eases _turn back to 0 with LerpAngle, and from past half a turn the shortest way back ends at 360, which Pose then applies to every ring. Setting _turn to 0 after that ease fixes it.

In the test I want two cases. First, press "pad west" to start an act, then deactivate and reactivate the player mid-act, run a few frames, and assert the player is not Busy. Second, run an act whose nested scene throws after a yield, so it fails part way through an inner enumerator and not at the top level. After both, the cotton ball sign must still appear, which shows the ant can really use things again. For the caterpillar I record the rings' rest rotations and step frames until ring 1 is at least 170 degrees from rest, capped at 8 seconds. Then I click, wait for him to sleep, and assert that every ring from index 1 on is within 1 degree of its rest rotation.